The numeric keyboard that pops up beside an input control is sometimes placed badly: it opens past the form's edge, or flips to the other side when it would have fitted. This happens when the control sits inside a nested container or the form has a border or title bar. It should fit within the form's visible client area wherever the control sits. Separately, the popup keyboard and the picture overlay are never freed after closing, so repeated use leaks resources.

Today the overflow check takes x and y, which are in the control's Parent coordinates, and compares them with m_form.Width and m_form.Height. That mixes two frames. If the parent is offset within the form, the check underestimates how far right or down the keyboard will land. Using the outer form size also counts the border and caption as usable space. I convert the parent's origin into form client coordinates with PointToClient(Parent.PointToScreen(Point.Empty)). I add that offset to x and y only for the comparisons and test against ClientSize. The fallback positions stay as they are, still in Parent coordinates, because later code already maps x and y through screen into form coordinates. That keeps the fix narrow. A test should put the control in a panel offset from the form's origin, near the right or bottom edge, and check the keyboard lands fully inside ClientSize.

On leave, m_ctrlPicture and m_numericKeyboard are removed from their containers and nulled, but never disposed, so their handles pile up. The picture can be disposed right away. The keyboard is trickier: a tap on one of its own keys can trigger the close. Disposing it then would tear down the control whose handler is still running. So I defer it with m_form.BeginInvoke until the current message finishes. I should check nothing else keeps a reference to either object after this point.